Comments in the general-mode analyzer still cite an external numbering of the diagnostic order: "tests 1 through 15", "test 2", "test 5", "test 8", "test 12". That numbering is not defined anywhere in the code, so readers can't check it, and it will drift as the chain of answers changes. The same kind of outside reference (section numbers, paths under docs/) is being dropped from comments across the engine. The comments here should say what each answer means on their own terms, with no change to behavior or output.

The class summary of GeneralAnalyzer describes general mode as "tests 1 through 15 of the diagnostic order". Several private verdict builders also open their summaries with a test number. NoPath is "Test 2", CaptivePortal is "Test 12" and ProxyOnly is "Test 8". The inline comment before the `!webWorks` check labels the no-internet answer "(test 5)". Each of these labels points into an outside ordering that the code never defines. A reader can't use one to find anything, and once answers are reordered or added, the numbers quietly become wrong.

Every one of these comments already says its meaning in words. NoPath covers the case where a default route exists for neither family. CaptivePortal covers signs of a captive portal in direct HTTP terms. ProxyOnly covers only web traffic reaching the internet. The `!webWorks` comment covers no internet despite connectivity. So I'll strip the numeric prefix and start each summary directly with the description. For the class summary I'll keep "General mode." followed by the existing sentence about a single chain of answers.

I considered swapping the numbers for references to the order the checks run in. That would recreate the drift problem in another form. I also considered pointing to a documentation section, but other files in this same effort are removing their `docs/...` paths and `§` references for that reason. Plain prose matches that direction and ties each comment to what the code itself does.

Only comments and XML doc summaries change. The logic stays the same: the `!webWorks` check, the Hedged and NoInternet calls, and the verdict construction all remain. So no test should change, and there is nothing new to pin down beyond the build and the existing suite passing unchanged. I should grep the rest of the analyzer, probably the other partial files of GeneralAnalyzer too, for any remaining "test N" or § mentions so the cleanup is consistent.